Several local variable names in the EET code are misspelled or misleading, and they make the signing, XML-building and response-handling code harder to follow than it should be. Names like "Digiest" and "Streame" are typos. One name uses an "et" prefix where its neighbours use "eet". Some names describe the wrong thing: a private key blob is called a certificate, and parsed response elements are named after a UUID. I want these names to say what the values actually are. The generated XML, the signature and the parsing of responses must not change at all.

The code works, but its names work against anyone reading it. In the signing step, PrivateCertificate holds the output of ExportCspBlob(true) on the certificate's private key. That is a CSP key blob, not a certificate, and defKey imports it right away. In the SOAP signing path, xmlCert has the same problem: it holds cert.PrivateKey.ToXmlString(true), an XML form of the private key that csp loads with FromXmlString. Anyone hunting for where a certificate gets serialized is sent the wrong way by both names.

When the trzba element is built, nearly every attribute variable uses an eet prefix, but the two for urceno_cerp_zuct and cerp_zuct are etUrceno_cerp_zuct and etCerp_zuct. The digest attributes on pkp and bkp are spelled eetPkpDigiest and eetBkpDigiest. None of this changes the output, because the XML attribute names come from string literals ("urceno_cerp_zuct", "cerp_zuct", "digest"). Those literals are part of the protocol and must stay exactly as they are. Only the C# identifiers change.

The DOKTIM handling parses EETDat.DokTim into a local called data, in the same method that passes a parameter named Data to FindParData. The two names differ only by case, which is an easy way to misread the code. I rename the local to datum, which fits the Czech names used elsewhere (Zaloha, ZalZuc, Cena). The parse and the "yyyy-MM-ddTHH:mm:sszzz" format string stay exactly as they are, so a DOKTIM value that does not parse still throws, as the comment says.

The same cleanup belongs in the files that go with this one. In the web service caller, vResponseStreameReader becomes vResponseStreamReader everywhere it appears: the declaration, the assignment, the ReadToEnd call, and the null check and Close call in the finally block. Missing any one of them breaks the build, so the compiler catches partial edits. In the response handling, UUIDzpravyAttr holds the Odpoved element and UUIDzpravyElem holds its Chyba child; neither has anything to do with a message UUID or an attribute. I rename them odpoved and chyba. The fik local holds the Potvrzeni element, not the FIK value, so it becomes potvrzeni. The precedence stays the same: Chyba is checked first and its kod sets errEET, and Potvrzeni is consulted only otherwise. Potvrzeni is dereferenced without a null check, both before and after the rename. That is worth a separate look, but this task does not change it.

I could have left the names alone and added comments, but comments next to wrong names drift, and the names are what show up in every use. All the renamed variables are locals, so nothing outside these methods can depend on them, and the rename cannot change behaviour. I keep the scope to renames only. I am not touching the key-handling calls, the CspParameters(24) providers, the "RSA2048", "SHA256" and "SHA1" literals, or the rezim mapping, where Rz "3" gives "1" and anything else gives "0".

Testing should confirm nothing changed. With fixed input data and a fixed certificate, the generated trzba XML should be byte-for-byte the same as before, including the urceno_cerp_zuct, cerp_zuct and digest attributes and the PKP and BKP values. A DOKTIM round trip should still give the same offset-formatted string. In the response parser, a sample with Chyba should set errEETtext and take errEET from kod, and a sample with Potvrzeni should set resFIK from fik, exactly as before.